Date and time cells read from XLS files sometimes show a time one second early (for example 10:29:59 instead of 10:30:00). The stored day fraction is not exact, and the error shows up in the text. Date and time values should display the time the spreadsheet shows.

Each of the three date branches (full date-time, short date, long time) parses the cell's double, adds it to Date1904 as fractional days, and formats the result. A day fraction like the one for 10:31 cannot be stored exactly in binary floating point, so the value often lands a hair below the intended instant. Depending on the runtime, AddDays probably keeps that sub-millisecond error as ticks instead of snapping it away. ToLongTimeString and ToString then truncate to whole seconds and show the previous second.

I will convert the value to milliseconds myself (86400000 per day), round it with Math.Round, and pass that to AddMilliseconds. This gives the same rounding on every runtime and fixes all three branches at once. Rounding to the millisecond is far finer than any displayed unit, so real sub-second data is unaffected. A test should feed a time-formatted cell with such a fraction and assert the exact second, and cover a combined date-time value too.